Plan variants can be listed per company and costing year, but a single one cannot be fetched by its oid, and there is no clean way to take an independent copy of one. Callers such as allocation runs, which carry a plan variant oid, need both, with a clear error when the oid is unknown.

Today PlanVariant only offers GetPlanVariants, which filters by company and costing year and sorts by code. Code that holds just an oid, such as the session data's OidPlanVariant, would have to scan a list or call ObjectStore.Get itself and handle null in its own way. I want one lookup that raises a VException naming the oid when nothing is stored. That matches the pattern I am also giving CostingYear.GetCostingYear and CostingSetup.GetCostingSetup. Returning null would just push the check onto every caller.

Along with the lookup I add a copy constructor that copies every field, including mOid, plus an explicit parameterless constructor so default construction keeps working. CostingYear, CostingSetup and the allocation list get the same pair, so the store records stay consistent. All of PlanVariant's fields are strings or a bool, so a field copy is enough. Tests should check that a known oid returns the stored variant, that an unknown oid throws a VException whose message includes the oid, and that a copy matches the source field by field.